The report screen misbehaves as the user moves between tabs. The Stock On Device PDF does not add up its quantities, so its total line is wrong. For stock on device, with OIL at 10 and SALT at 50, it should read TotalQty : 60. Column headers hidden on one tab stay hidden after switching to a tab that needs them. One tab's data reader is left open after loading. Totals must be correct and headers must match the selected tab, so reports can be trusted.

In the loop that builds the printable report, totals are gathered into `i` and `j`, but only inside the conditional branch. Rows that do not meet that condition add nothing to any total. For the Stock On Device report this probably means the quantity is never summed, and the quantity seems to sit in the `Name` field of each `CartViewModels` row. The smallest fix is an `else` on that branch that adds `Convert.ToDecimal(CartViewModels[k].Name)` to `i`. I keep the existing branch exactly as it is, so the reports that already total correctly do not change. If a `Name` value on that path is not numeric the conversion will throw, so I should check which tabs can reach the `else`.

The header problem comes from shared state. Some tabs set `txtcolumnheader2` or `txtcolumnheader3` to `Gone`, and the other tabs only set their `Text`. Once a header is hidden, it stays hidden. Rather than resetting every header at the start of the load, I set `txtcolumnheader3` to `Visible` in every branch that writes its text, and `txtcolumnheader2` only in the branch that hides `txtcolumnheader3`. This keeps each branch self-contained, next to where it already writes the header text. The row adapter has the same issue with `t2`, so that view needs to be made visible when the row fills it in.

The reader `dr` in the later tab branch is never closed, so I close it once the read loop ends. A test should open the stock-on-device tab, generate the PDF, and assert that it shows TotalQty : 60.